The person-presence maintenance pass deletes visits whenever it cannot read a default for the visit's type or member class. Today that includes the case where the database itself fails. A dropped connection or bad query then wipes out valid visits. Visits should be removed only when a default is truly missing or not an integer. A database failure should stop the pass instead of destroying data.

Right now each visit in personPresences goes through two lookups: the type default via pp.TypeID, then the member-class default via pp.PersonClassID. Each lookup is cast to int inside a try with a bare catch. Any exception takes the visit down the delete path, which runs the delete statement for pp.ID and continues. A null result, a DBNull, or a non-integer value throws on the cast, and deleting then is intended. But an OleDbException from QueryScalar, or an InvalidOperationException from a closed or broken connection, lands in the same catch. So a transient database problem deletes visits that are fine. Worse, the delete itself probably fails the same way, and the error escapes from inside the catch anyway.

I'd rather not build a separate null/type check before each cast. That would restructure both blocks. Adding an exception filter keeps the current shape: catch (Exception ex) when it is neither an OleDbException nor an InvalidOperationException. Cast failures such as NullReferenceException and InvalidCastException still delete the visit. Database errors propagate and end the pass. Both catch sites need the same filter, and the comment should say so. Tests should check three things: a missing default still deletes the visit, a non-integer default still deletes it, and a simulated OleDbException leaves the visit in place and surfaces the error.